When the SharePoint lookup searches a list for the item whose reference holds a given parent list id and item id, a short id can match inside a longer one. For example, id 1 can pick up item 12, so the wrong item comes back. The lookup should match only the whole item id.

Today the loop lowercases each item's reference string. It accepts the first item whose reference contains the parent list id and also contains the prefixed spsId as a plain substring. The existing comment already admits that containment matching lets a shorter id match inside a longer one. Because the loop breaks on the first hit, an earlier item with a longer id that starts with the same digits wins. I want a check that requires the match to end at a boundary: either the end of the string or a character that is not a letter or digit.

I'll write a small helper, ContainsWholeId. It tries every occurrence via IndexOf with ordinal comparison, restarting one past each failed hit. Checking only the first occurrence would miss a later exact match. I use char.IsLetterOrDigit rather than a regex because the check is simple and needs no extra using. The helper looks only at the character that follows, and it leaves the parent list id check as it is. A similar digit-only lookahead is going into the deployment helper.

Tests should pin down these cases. Id 1 must not match a reference holding only item 12. Id 1 must match when it ends the string or is followed by a separator. A reference that holds both 12 and 1 must still match id 1.